When a delivery note contains a piece with no length (an empty WBBSSTKLG), the QUAVALOR Excel report stops filling the sheet, logs the error, and still saves the half-written workbook. Users then receive a sheet that looks valid but is incomplete. Such a failure should reach the caller so that no partial workbook file is written. The test suite should also cover this case.

Right now the fill loop turns each piece's length into a decimal with Convert.ToDecimal on the trimmed WBBSSTKLG text. An empty or non-numeric value throws there. The outer catch only calls Tracer.Error, so control returns normally and the caller goes on to save whatever rows were already written. The fix is to rethrow from that catch after logging. Logging stays as it is, and the caller's save is skipped because the exception propagates. I prefer this to skipping bad rows or writing a zero length, because a silently wrong length on a delivery sheet is worse than no sheet. I also update the comments at the conversion and in the catch so they say the sheet stops before it is saved.

For the test, GenerateReport needs a way to change the data before GetQUAVALORReport runs. I give it an optional Action<DataSet> that is invoked after m_rpt is set up and before the SheetFile is deleted and regenerated. The new case sets WBBSSTKLG to DBNull on row 12 of WBBST. It asserts that the call throws some exception and that SheetFile does not exist afterwards.